The server's peer session no longer lines up with the shared protocol types or with the networking library. It still refers to the old lane names (Movement, Replication, Chat) and the old close reasons (InvalidPackets, SlowConnection). It also passes a reliable-queue argument by a parameter name the library does not use. The shared lanes are now Unreliable, Reliable and Urgent. A flood of bad packets should close a session as TooManyBadPackets, and a backed-up send queue should close it as SendQueueFull. Client and server must report the same reason for the same failure, and the project has to build again.

Right now PeerSession closes a session in two places. When the receiver reports that the bad-packet limit is reached, including commands the rate limiter refuses through Admit, it calls Close with InvalidPackets. After a send on any lane except Movement, if QueuedReliable is above _maxReliableQueue, it calls Close with SlowConnection. QueuedReliable adds two calls to GetPacketsCountInReliableQueue on channel 0, passing unordered: true and unordered: false. LaneDelivery picks a lane: Movement falls back to Replication when the payload plus 25 is larger than the peer's largest Sequenced packet. It also maps Replication to ReliableOrdered, Chat to ReliableUnordered, and every other lane to Sequenced.

The shared Lane and CloseReason names have moved on. The client now closes with TooManyBadPackets, ConnectionFailed and InvalidToken, so this file refers to members that no longer exist. Leaving it as it is would also let the server and client give different names to the same failure. The queue count has its own problem. As far as I can tell, the library calls that boolean ordered, not unordered, so the named argument does not bind. Here I have to flip the values, not just rename the parameter. The unordered count becomes ordered: false and the ordered count becomes ordered: true. The sum stays the same, so QueuedReliable should measure exactly what it measured before.

I could keep the old names as aliases in the enum, or map between the two sets at this boundary. I'd rather not do either. A second vocabulary is what let the two ends drift apart in the first place, and aliases on an enum make switch statements and logging unclear about which name is the real one. Renaming in place is mechanical. The mapping is one to one: Movement becomes Unreliable, Replication becomes Reliable, Chat becomes Urgent, InvalidPackets becomes TooManyBadPackets, SlowConnection becomes SendQueueFull. Behaviour should not change at all.

There are a few details to keep exact. The queue check must still skip the Sequenced lane and nothing else, so the condition becomes lane != Lane.Unreliable. The fallback in Choose keeps its comparison as it is: payload plus 25 against the Sequenced maximum. Only the lane names change. Oversized Unreliable messages go to Reliable, so they count toward the queue limit after the fallback. That matches today's behaviour with Replication. The comments on Choose, MethodOf, the constructor and Receive name the old members, so I'll update them so a search for the new names finds them. The note in Send still speaks of "Movement sends". It reads fine as a description, but it should probably be brought in line later. Other callers of Lane and CloseReason across the server and the tests still need a look, because they will break the same way.

Tests should pin down the observable contract rather than the spelling. A session fed bad packets until the limit should close as TooManyBadPackets, and later packets should not be counted. A session whose reliable queue grows past the limit should close as SendQueueFull. Choose should return Reliable for an oversized Unreliable message and leave small ones alone. MethodOf should give ReliableOrdered for Reliable, ReliableUnordered for Urgent, and Sequenced for Unreliable.